When a user edits a row in the Modbus IP list so that it now matches an address in another row, the list must keep a single entry holding the edited data. The edit path should treat the entry just as adding one does.

Today, after the edit dialog returns OK, the handler removes the row at e.RowIndex and takes the new modbus_ip from get_ip_data. It then looks for an equal entry with IndexOf. If it finds one, it overwrites that slot in place. Otherwise it appends. The result is correct, but the handler carries its own branching copy of the replace-or-append rule. That makes it easy for this path to drift from how adding behaves. It also keeps a matched entry at its old position rather than placing it the way a fresh add would.

I'll reduce this to removing any equal entry and then appending the edited one. It matches the add path, and the idx local goes away. Remove, like IndexOf, acts on only the first equal item. Editing a row into another row's address still leaves exactly one entry with the edited values. Editing a row without a conflict leaves the count unchanged. Because iplist_sortreset runs afterwards, the final order probably does not depend on where the entry was put. The equality used by modbus_ip still needs a check: it defines what counts as the same address. Tests should cover both cases.